On BioFace devices, changing only a user's name, password or privilege wipes that user's card number, because every user update sends an empty card. The card should survive these partial updates, and the user read should report it, so card access keeps working after an edit.

Right now `userUpdate` calls `dev.SetStrCardNumber("")` just before `SSR_SetUserInfo` in the BioFace branch, so every write clears the card. The update commands read the user first and pass back name, password, privilege and enabled, but no card. So the card is gone after any edit. The BioFace read branch never calls `GetStrCardNumber`, so there is nothing to pass back anyway. I will add an optional `cardNumber` parameter, defaulting to an empty string so existing callers keep their behaviour. BioFace will write it through `SetStrCardNumber`, and the read will fill `userInfo.userCardNumber` right after the user info is fetched.

BW keeps writing an empty card, so its read value should probably stay empty too. That needs checking, along with the new field on `userInfo`. The name, password and privilege commands must forward the stored card. The test should show that on BioFace a name update keeps the card, and that BW still reports an empty one.